DownloadAppBox, the "sign in to the phone app" window, has its own cross-thread, close-once Close that hides Window.Close. No code opens this box, so the extra machinery guards nothing and only confuses readers. It should be a plain window again.

Right now the box keeps a private closed flag, set from its Closed event. It also declares a new Close that posts base.Close through Dispatcher.BeginInvoke and skips the call once the window is closed. That wrapper exists because DataLayer closes the box it holds, possibly from a non-UI thread, when the phone answers. But BtnPhone_Click creates no box, so DataLayer's reference probably stays null. That makes the dispatch and the flag dead code. Hiding a base method with new is also fragile: anyone calling through a Window reference skips it anyway.

I'll remove the flag, the Closed handler and the wrapper, keep the constructor and BtnClose_Click, and update the summary. I still need to check DataLayer's close path. With the wrapper gone, any close it makes goes straight to Window.Close, which has to run on the UI thread. A test should confirm that the box builds and that BtnClose closes it, and that DataLayer's answer path does nothing harmful when it holds no box.